The outbox smart-object view model still depends on the VelmeRo communications interface model and on the older enum member names. The rest of the view models are moving to the XactNet communications interface model and the renamed LordeVex enum members, so the outbox would no longer build against them. The outbox should take and pass along the XactNet interface model, use the renamed outbox box type and current-user filter value, and keep counting and paging its items as it does today.

Today OutboxSmartObjectViewModel takes a VelmeRoCommunicationsInterfaceModel from Ixrerio.MP.VelmeRo.InterfaceModel and passes it to the SmartObjectBaseViewModel constructor. It does the same for its private OutboxPagedDataHandler, which forwards it with the "O" marker. It also passes LordeVexBoxType.TeslaOutbox, and in UpdateCountInformation it asks for counts restricted to the current user when SelectedUserFilter equals LordeVexUserFilterType.RESALE. The base classes now take XactNetCommunicationsInterfaceModel, and the sibling message view model already uses renamed members such as LordeVexBoxType.Messages and LordeVexFilterType.All/From/To. That leaves this class out of step with the types it inherits from.

The fix is mostly mechanical. I switch the using to Ixrerio.MP.XactNet.InterfaceModel and change both constructor parameter types. I replace TeslaOutbox with Outbox and RESALE with Current. I keep the namespace Ixrerio.MP.VelmeRo.ViewModels as it is, to match the other view models. SmartObjectBaseViewModel now gives default values to requestAssignmentCommand and interfaceModel, but the outbox still passes both explicitly, so nothing here relies on those defaults. I leave the early return when _interfaceModel is null alone.

The mapping from RESALE to Current is an inference from naming, not something these lines prove. I should check the new LordeVexUserFilterType to confirm that Current is the value meaning "my items" before I trust the boolean passed to GetCounts. SmartObjectPagedDataHandler also needs a look to make sure it now accepts the XactNet model. A test should build an outbox with a null interface model and confirm that the handler and commands stay null. With a stub model, it should confirm that GetCounts gets true only when the user filter is Current, gets "OUTBOX" as the box name, and that the box type reported is Outbox.